In EnemyFloorManager, the field `activeFloorNotOn2` does not say what it does. It records the floor ceiling at which the `seC.touZouka()` sound last played, so the sound plays once per change of the upper limit. Next to `activeFloorNotOn`, the name reads like a duplicate and invites accidental misuse. It should be renamed so its purpose is clear, with no change in behaviour.

Right now `activeFloorNotOn2` is private and has four uses. It is set alongside `activeFloorNotOn` and `activeFloorMax` to `mainC.myMana.bestFloor` in `gameStart()` and in the reset path further down. In the update logic it is compared against `activeFloorMax`: when they differ, `seC.touZouka()` plays and the field is set to `activeFloorMax`. The nearby comment already says the sound plays once each time the upper limit changes. So this field is not a second "not on" marker. It holds the ceiling at which the increase sound last fired, while `activeFloorNotOn` drives the animation stepping. The "2" suffix hides that difference.

I'll rename it to `touZoukaFloorMax`, which ties it to the sound call it gates and to the max value it mirrors. I'm renaming rather than adding a comment, because every reader of the chained assignments would still see two near-identical names. The field is private, so only this class needs updating: the declaration, both initialisations and the comparison and assignment in the update block. No serialized data or other scripts are affected, since a private non-serialized field has no inspector state to lose. A quick check should confirm the sound still fires exactly once per rise in `activeFloorMax` and not at game start.